The animated texture offset is meant to bounce back and forth between 0 and 1 on each axis. Sometimes it gets stuck jittering just outside that range instead of coming back. It should always head back into range once it leaves, so the animation keeps moving smoothly.

Right now each axis checks whether `offset` has left the 0 to 1 range and, if so, simply negates `m_moveSpeed` on that axis. A single flip is enough when one frame's step carries the offset back inside. If it is still outside on the next frame, though, the speed flips again and points outward. That can happen when `Time.deltaTime` shrinks between frames, or when the offset starts, or gets set, well outside the range. The axis then toggles direction every frame and hovers past the edge. The root cause is that the flip depends on the current sign of the speed, not on which edge was crossed.

I'll make the direction absolute instead. Above 1 the speed becomes `-Mathf.Abs`, and below 0 it becomes `Mathf.Abs`. Repeated frames outside the range then keep pushing the offset inward, and the magnitude never changes. Values of exactly 0 or 1 still count as inside, as before. The existing overshoot comment should still hold. A test should pin down three things. An offset above 1 or below 0 yields an inward speed. Several consecutive frames outside never reverse that direction. An offset starting far out of range steadily returns.